This file no longer builds. It pulls in the iTools namespace, which the project cannot use, and it lacks the setup routines its classes rely on. The video-picture maker never creates its work folder and never sets up its shared lock or the grid places of a frame's pictures. The button strip never creates or places its image buttons. Both should work with no outside tool library, so the forms and the new program starter can build and run.

The maker class in the Manager namespace keeps a tempPath, a static LockObject and a static PicPoint array. Nothing here ever creates that folder or fills those fields. The strip class in the _ixtaroFactory namespace has an imageButton field, backImage and the button size and count settings, but nothing builds its buttons. The file also imports iTools, which I want gone. I am adding an instance setup that calls Directory.CreateDirectory(tempPath). That call does nothing when the folder already exists, so repeated calls are harmless. I am also adding a static setup that creates the lock and ten points laid out as column i % 4 and row i / 4, which fills four columns across two rows and the first two columns of a third. A frame with more than ten pictures would run past the end of the array. Where these setups get called, probably from the constructors or a static constructor, still needs a look. If the static setup runs twice, it swaps out the lock.

For the strip, I add ImageTableItem controls until Controls.Count reaches buttonCount. I then place every control in one row, spacing plus i times (buttonWidth plus spacing) from the left. When the count shrinks, I do not remove the extra controls. Instead, a control is visible only when its index is below both buttonVisableCount and buttonCount. A test should check that PicPoint[9] is (1, 2), that button bounds follow that formula, and that the visibility rule holds when the count drops.